In sloped tunnel mode, the tunnel center does not always snap to the grid. With an even width, a center at exactly a half value such as 2.5 is left unsnapped. With an odd width, a center at exactly a whole value such as 3.0 is left unsnapped. Both cases should snap to the correct grid, as every other value already does, so tunnels line up with terrain cells.

The snapping code picks a grid per axis. Even sizes (`xEven`, `yEven`) snap to whole numbers using `Mathf.Round(v-0.001f)`. Odd sizes snap to half values using `Mathf.Round(v-0.501f) + 0.5f`. Each branch is guarded by a check on `% 1.0f` that is meant to skip values already on the target grid. The guards are swapped. The even branch skips values whose fraction is 0.5, and the odd branch skips values whose fraction is 0.0. So exactly the off-grid values fall through, and `centerPt` is returned unchanged on that axis. The same mistake appears for x and z. The fix is to swap the compared constants so each branch skips only values already aligned. That is safe because the rounding expressions themselves are correct; for example, 3.5 in the odd branch still maps to 3.5.

Negative non-whole coordinates give a negative `%` result in C#, so the guard never matches them. That is harmless, because the rounding still lands on the right grid: -2.5 for an even width gives -3. The y value is still rounded to a whole number as before. A test should check that an even width with center 2.5 yields 2 and an odd width with center 3.0 yields 2.5, on both x and z. It should also check that values already aligned stay where they are.